The warehouse tests that open Stock Edit do not click anything a user could click. They pass the utilities tree's click handler a free-standing node labelled "Stock Edit" that belongs to no tree. The main window's utilities tree now holds Stock Edit, Label Reprint and similar entries under their own utilities group, and those entries are identified by key and position rather than caption. A loose captioned node no longer matches what the handler is meant to receive. Each Stock Edit test should open the screen through the node the window's Load really builds, so the tests keep exercising the real navigation path.

Today every Stock Edit test follows the same pattern. It calls OperationMenu(), then uses reflection to reach XtraFrmMain.tvUtil_ClickNode and invokes it with New TreeNode("Stock Edit"). Only the node's text says what it is. It has no Name and no parent, and it sits in no TreeView. The tests affected are the currency-list test, StockEditAsksBeforeClosingWithPendingEdits, the privileged find test, StockEditClearEmptiesALoadedEdit, and the test that checks the IN/OUT screens keep their tabs.

The navigation build now adds a text-less top node keyed UTIL to tvUtil. Its children are keyed LABEL_REPRINT, STOCK_EDIT and DATA_MIGRATION, plus the Excel import entry. The other test suites are moving to real nodes in the same way. Label Reprint is looked up by key, the label summary, designer and PDA nodes by index. So the click handler probably identifies utilities by the node's key or its place in the tree, not by its caption. A caption-only node would then not reach the Stock Edit branch, or it would reach it only by accident. I still need to confirm exactly what tvUtil_ClickNode compares on. Either way, clicking the real node is the honest form of the test.

I could build a loose node with Name "STOCK_EDIT". That would still fake the tree, though, and it would miss the parent the real node has. I could also go by index, as the PDA and designer tests do. But Stock Edit has a key, and Nodes("UTIL").Nodes("STOCK_EDIT") survives reordering, so I look it up by key. The tests never run the window's Load, so tvUtil would be empty. Before each lookup I call Globals.g_MainForm.RebuildNavigation(), which the other suites already use to get the trees as Load leaves them. I fetch the tree with the file's Part(Of TreeView) helper.

Ordering matters. In the privileged find test the rebuild has to come after the STOCK_EDIT_UPD row is inserted and ReadPrivileges runs. In the IN/OUT test it comes after cmdIN and cmdOUT are pressed, so the assertions that frmOUTScreen stays parented to TpOUT and that frmStockEdit lands in TpStockEdit still test the interaction. In StockEditAsksBeforeClosingWithPendingEdits the open lambda runs more than once. The node lookup goes inside the lambda and the rebuild happens once before it.

The edge case that worries me is privileges. StartTests says Load's privilege step removes the keyed utilities, leaving only the Excel import under UTIL for that user. If RebuildNavigation also applies that step, Nodes("STOCK_EDIT") returns Nothing. The handler would then get Nothing, and the failure would be confusing. I need to check whether RebuildNavigation prunes by privilege, and what rights the test sessions carry before ReadPrivileges is called. If it does prune, the tests that do not grant STOCK_EDIT_UPD may need the right added, or they need another route to the node.

The tests should still pin down the same outcomes, now reached through the real node. The currency dataset lists USD and ALL. Closing with pending edits asks first, and reopening works. A find that loaded rows survives the privilege path. Clear empties a loaded edit. frmStockEdit sits in TpStockEdit while the IN/OUT screens keep their own tabs. Nothing in the assertions needs to change. If one of them now fails, that points at the navigation wiring rather than the screen itself.